The static tech-status cache in the HelpDesk comment model is shared by every request but is a plain Dictionary, created lazily and written without synchronization. Concurrent requests can corrupt it or fail intermittently. Lookups of whether a user is a tech should be reliable under concurrent load.

Right now `_techsCache` is a static `Dictionary<int, bool>` that `IsTechUser` creates lazily when it is null. Two requests can both see null and each assign a fresh dictionary, so one thread's entries are lost. Worse, `Dictionary` is not thread-safe for concurrent writes, or for reads during a write, so `Add` racing with `ContainsKey` or another `Add` can corrupt its internal state. That is a much worse failure than the duplicate-key `ArgumentException`, which the empty catch already swallows.

I'll make the field a `readonly ConcurrentDictionary`, initialized where it is declared, which removes the lazy null check. I'll also swap the try/catch `Add` for `TryAdd`. I'm keeping the separate `ContainsKey`, indexer, then `UserUtils.IsTech` sequence instead of `GetOrAdd`. `GetOrAdd` could still run the factory twice, and the existing comment already accepts a duplicate lookup because both threads get the same value. Whether a user can be removed from the cache between `ContainsKey` and the indexer still needs a look, but nothing removes entries from it. A test should call `IsTechUser` in parallel for overlapping ids and check that there are no exceptions and the results are consistent.